The mission test currently tests two things at once. It checks the mission lifecycle and, through the backpack, how prizes are handed out. A failure in the backpack then looks like a failure in mission tracking. The backpack cases also need stronger coverage. When two missions grant the same tool or gift, the player should see and receive it only once. Fish the player has caught should appear with the carried prizes. A gift already handed over should stay handed over after the story flags are saved and loaded again. Otherwise players could get duplicate gifts or lose track of what they own.

Today the mission-completion test builds a mission whose prizes are a "cake" gift and a "net" tool. Next to the tracker it wires a Backpack that stores given gifts as "gift_given.<id>" story flags in a FlagSet. It then asserts mission things and backpack things together: Carried() is empty before completion, Tools() holds the single net, GiveNext() returns cake, NextGift() is then null, and Has("cake") is true. Backpack behaviour is therefore only checked as a side effect of one mission, with one copy of each prize and no reload.

I want to split this. The mission test should only ask the tracker whether the prize was granted. It can do that with tracker.HasPrize("net"): false while the TalkToNPC objective is still open, true once the mission is Completed. The rest of that test stays as it is, including the reward event, the capped progress of 2 on o1, and Start("m1") being refused a second time. The mission's prize list shrinks to just the net, because the gift no longer matters there.

The backpack gets its own test. Two missions, m1 and m2, each grant both cake and net, and a third mission, m3, grants a "book" gift. The backpack also gets a CaughtSource that supplies a fish prize "bug", so caught fish reach it through the same prize shape. I complete all three missions by starting each one and sending both a Collect apple and a Find x signal. That way every mission finishes whichever objective it has.

The expectations pin down ordering and de-duplication. Carried() should yield net and then bug: the tool once despite two grants, followed by the caught fish, and no gifts. Gifts() should yield cake and then book, with cake once. I still need to check whether Backpack already de-duplicates by id and keeps first-grant order, or whether it needs adjusting to meet this. The same goes for the CaughtSource and Gifts members, which I need to confirm exist with those shapes.

Persistence is the other edge. After GiveNext() hands over cake, I round-trip the flags through flags.Load(new List<string>(flags.All)), which imitates a save and reload. I then open a fresh Backpack over the same tracker and flags. That backpack must skip cake and give book, and after that GiveNext() must return null. A given gift must still count as owned, so Has("cake") is true. Has("bug") is true for the caught fish. Has("fish") is false, which guards against the prize kind being mistaken for an id.

The flag naming still follows the 008 StoryServices convention, as the existing comment says, so nothing outside the backpack wiring should need to change. The old uses of Tools() and NextGift() leave this file. I should check whether anything else still relies on them before deciding whether they stay.